In ATZ-only mode (glob_NurAtz), edits in the ATZ type, date and amount panels on the person tab should be cached and then recognised as unsaved changes. The ATZ caching and change-check code should find the same panels, and the form should build under strict type checking.

When glob_NurAtz is set, the caching code fetches pnlATZArt, pnlATZDatum and pnlATZBetrag from the pnlAtz container and passes them to cacheDaten. Those lookups return plain Control, so each call relies on an implicit narrowing to whatever type cacheDaten takes, probably Panel. The change check reads the same panels through grpAtz rather than pnlAtz, so the two sides do not look in the same container. If grpAtz is missing, that lookup probably fails inside its Try and is swallowed, and the ATZ edits are never reported as changes.

I'll cast explicitly with CType(…, Panel) at the three cacheDaten calls and point the change check at pnlAtz with the same cast, so the cache and the check read the same panels. I chose CType over TryCast because a wrong control type should fail into the existing Catch, not pass Nothing along without a sound. A missing panel still raises inside the Try, and the caches already filled are kept. The person-number helper is renamed to get_new_persnr in the same pass, and every caller needs a look. A test should turn on glob_NurAtz, edit an ATZ field and assert that a change is reported.